When the garbage-field and quantity-field grids are saved, the grid data is never reaching the save logic. The caller always ends up with the empty DataTable it created, so edits made in those grids are silently dropped. The grid contents should actually be saved.

GetAssetTypeDataTable looks up the GridState for the given grid name and assigns gridState.DataSource to its dTableAssetType parameter. Because the parameter is passed by value, that assignment only rebinds the method's local copy. The existing comment even says so: the caller's DataTable reference does not change. The callers for "grdGarbageField" and "grdQuantityField" build a fresh empty DataTable, call this method, and then continue on success with the empty one. I'll make the parameter ref so the assignment reaches the caller, and drop the now-wrong comment.

An out parameter is the other choice the code suggests. But when gridState is null the method leaves the table alone, and with ref the caller simply keeps its empty new DataTable, as before. Both callers need ref at the call site. In another place I'm also tightening an else to else if (result.IsSuccess) so copying is skipped after a failure. A test should set a grid's DataSource to a populated table and confirm the caller receives those rows. It should also check that a missing grid state still leaves the caller with an empty table.